The form tests leave windows and pending dialog timers behind whenever an assertion fails, because each test closes its own form only as its last step. Leftover windows and timers then interfere with later tests that share the forms, the settings and the current directory. There is also no test coverage for the analysis start button: nothing checks that each filled deck slot is run through the solver, or that a missing solver path fails before any run. Every test should finish with nothing open, and both behaviours should be covered.

Right now every helper in FormTests is internal static. OnDialog builds a new Timer on each call, polls Application.OpenForms for the first window that is not a Form1, stops and acts on it, and never disposes the timer. Tests end with form.Close(). If an assertion throws first, that line never runs. Parallelization is already off because the forms and settings are shared, so whatever one test leaves open is still there when the next one starts.

That leakage is the real problem. A Form1 left open stays in Application.OpenForms. A leftover message box would be picked up by the next test's OnDialog, since it takes the first non-Form1 window it finds. A timer whose dialog never appeared keeps ticking into later tests. Adding tests that click Button2 and get a message box makes this worse.

Wrapping each test body in try/finally would work, but it repeats the same cleanup everywhere and is easy to forget in new tests. xUnit creates a fresh instance of the class per test and calls Dispose afterwards whether the test passed or not. So I make the class IDisposable, keep one dialogTimer per instance, and turn OnDialog into an instance method that hooks that timer. Dispose disposes the timer and closes every open form. I copy OpenForms to a list first, because closing a form changes the collection while it is being walked. With that in place, the trailing form.Close() calls go. I also narrow the helpers from internal to private static. Before I do, I need to check that nothing outside this class calls them.

For the new tests I need a way to fill the slots. A Fill helper sets TextBox0 onward: index 0 is the solver path and the rest are deck slots. A Deck helper writes a small deck with a chosen number of GRID entries, plus a "$ grids" comment line that the solver should not count. The solver is a stub nastran.exe, found relative to AppDomain.CurrentDomain.BaseDirectory four levels up. That relative path depends on the build output depth, so it needs a look if the output layout changes.

The first test fills slots one and three, leaves the others empty, registers a handler that closes the message box the click opens, and clicks Button2. It asserts that the form is disposed afterwards, which is what the code currently does. It then checks that first.f06 reports 2 bulk data entries and third.f06 reports 3. Exactly two .f06 files must exist, which pins down that empty slots are skipped. The second test leaves the solver path empty and expects ArgumentException to come straight out of the click, with no .f06 in the folder, so the failure happens before any run.

Edge cases: each test calls OnDialog at most once, so stacking Tick handlers on the shared timer does not arise. A test whose dialog never shows up no longer leaves a timer running, because Dispose stops it. Each test uses its own temp folder from TempFolder, so counting .f06 files is not polluted by other runs. No production code has to change for any of this.